When Bloody Palm is combined with Echo, the heavy punch fires two blood orbs, and each orb heals the player when it is destroyed. The player gets back more than the self-damage the perk costs, which turns the drawback into net healing. One activation should heal only once, however many orbs it produces.

Today the Bloody Palm handler in ProcController damages the player with bloodyPalmHitData and keeps the result in damageTaken. It then fires bloodOrbProjectile through FirePlayerProjectile with a destroy callback that heals Mathf.FloorToInt(damageTaken * 0.8f). Echo probably duplicates the projectile and reuses the same callback, so the callback runs once per orb and the heal is doubled. The simplest fix is a local flag, captured by the closure, that is declared beside damageTaken. The first orb's callback sets it and heals, and any later orb returns early. Because the flag is local to each activation, separate punches still heal independently. Making Echo skip on-destroy callbacks would be too broad, since other procs may rely on those callbacks running.

A test should take Bloody Palm and Echo, do a heavy punch, and wait until two projectiles exist and then until none remain. It should then assert that health equals one minus the ratio for cost minus floor(cost * 0.8). That confirms exactly one heal was applied.